When starting a test content fails because the first file cannot be opened, the user's settings have already been backed up and cleared. The content is also left registered as the current test content. The user ends up with wiped settings and a half-started test. A failed start should leave the user's settings as they were, and no test should be marked as current.

Right now `Start` sets `TestManager.Instance.CurrentTestContent = this` first. It then backs up the user settings on each task worker and removes them, and only after that calls `OpenFirst`. If `OpenFirst` throws, nothing undoes those steps: the settings stay removed, the backups stay around, and the manager still points at a content that never started. The undo sequence already exists at the end of `Grade`. That sequence restores the User backup, then removes the User and Work backups.

I'll move that three-step undo into a private `RestoreUserSettings` helper. `Grade` will use it, and so will a catch around `OpenFirst` that restores and then rethrows, so the caller still sees the failure. I'm choosing a catch-and-rethrow over a finally because the success path has to keep the test settings in place. I'll also move the `CurrentTestContent` assignment after `OpenFirst` succeeds, so a failed start never registers. A test should make `OpenFirst` throw, then check that the user settings come back and that `CurrentTestContent` is unchanged. The new grading assertion probably belongs to a related change about exceptions thrown inside graders.